When I open the histogram editor's horizontal axis button, the tick dialog shows a live preview. Changing the bin label skip (for example, a skip count of 3) shows up in the histogram while the dialog is open. If I then dismiss the dialog with its close box instead of applying, the histogram keeps that skip. It should go back to what it was before. Cancelling a dialog should leave the histogram settings untouched.

ShowHistogramDialog in HistogramLayout takes deep-clone snapshots of caAxisParms and cccAxisParms before it calls ShowDialog on TicksHistoFrm. Afterward it checks ShouldApply. When that is False it copies the dialog's current values back. When it is True it restores the two axis snapshots. The comment there claims cHS is left unchanged in that path. It is not: the dialog's preview writes the bin-boundary skip settings, such as HP.BinBndSkipCount, straight into cHS. Nothing restores that, so a dismissed dialog keeps the preview's skip.

The fix mirrors what already happens for the axis parameters. I take a DeepClone of cHS next to the other snapshots and assign it back in the restore branch. I also correct the comment. Stopping the preview from touching cHS would be the other option, but the live preview needs it, and the snapshot pattern already exists here.

The test drives HistogramFrm the way a user would. It calls OnSettingsButtonClick with Button142. In the dialog's Shown handler it checks Radio_BndSkipCount and sets Spin_BndSkip to 3. While the dialog is still open, it reads the editor's _histogram.HP.BinBndSkipCount, and the preview should give 3. Then it closes the dialog through Close. After the call returns, the editor's histogram skip must be 0 again. The AxisTop unit-type indexes are set to 0 because the dialog's unit lists hold a single item.